The cloth skill view keeps adding rows each time its data refreshes. Every update appends another five tier rows under the existing ones, so the list grows with duplicates. Each refresh should show exactly one row per star tier, with nothing left over from earlier updates.

In ClothSkillView, UpdateData sets mCurrentStar and then loops i from 1 to 5. For each star it fetches a StoleSkillConfig keyed by mModel.MStoleID plus i, instantiates a copy of mItem and parents it under mGrid. Nothing clears mGrid beforehand, and the existing comment even says each call appends five more rows. The cause is plain: the rows from earlier calls stay under the grid. I'll destroy every child of mGrid.transform before the loop. I'll walk from the last child index down to 0 so removal can't upset the indexing. I'll also rewrite the comment so it describes the new behaviour.

I'll check whether mItem itself is a child of mGrid, since clearing all children would then destroy the template. GameObject.Destroy is deferred to the end of the frame, so the old children still exist while the new ones are added. The grid's reposition logic probably still needs a look so it doesn't briefly count them. A test should call UpdateData twice and assert five rows remain.